When no "Run" value is stored in the plugin manager settings, the launcher still tries to start a follow-up program after the game closes, and the window shows an empty "then" line. It should run the game alone and exit cleanly. A string search loop also needs to advance past failed matches.

When the "Run" value is missing, GetValue returns null, and Convert.ToString turns that into an empty string, not null. So the check `text != null` passes. After the form closes with Resume, we build a ProcessStartInfo and FileInfo from an empty path, which probably throws. Form1 has the same null-only test when it builds label1, so it adds "\nthen " with an empty name. Checking with string.IsNullOrEmpty in both places covers both null and empty. I also close the registry key once the value is read. A test should delete the Run value, then assert that main returns 0 and that the game still writes its output.

In the search helper, a failed candidate at pos sets curPos back to index. The next pass probably finds the same pos again and never moves forward. Restarting from pos + 1U makes every pass make progress.